When a paged scroll view is given a starting element that lies beyond the last page stop, or when the stop count works out to zero, setting it up throws an index-out-of-range error. It should instead open on the last valid page and keep working.

After the page-stop count is worked out, _indexCount can be reduced by `div`. It can end up smaller than _currentIndex, which comes from the requested start element, and it might even reach zero. _posSigns is then sized to _indexCount. Later, _targetPos is read from _posSigns[_currentIndex - 1], so an oversized _currentIndex indexes past the end of the array. A zero count leaves the array with nothing in it. The existing comment next to that lookup already admits this failure.

I'll clamp right where the count is settled. I'll force _indexCount to at least 1 and cap _currentIndex at _indexCount before _posSigns is allocated. That way every later use of those two values sees a consistent pair, and I don't need to guard just the one lookup. Then I'll update the comment to say the start index was clamped. _currentIndex below 1 probably still needs a separate look. A test should set up with a start element past the final stop and assert that the content sits at the last stop's position with no exception.